OraAggregateFunctionAs and similar AST nodes with Choice-typed members can be built today only through the public checked path or the non-validating serializer path. Internal code needs a validating way to build these nodes, with or without location information, so that invalid members get caught.

Today OraAggregateFunctionAs has a protected constructor that takes the function Choice, the optional alias and an int filler. It sets the fields with no validation, and the deserializer uses it. There is also a location-aware path that takes a LocationInfo by ref. Neither of these is reachable internally with a check on the Choice member. I want two internal constructors, one without and one with location. Each runs MemberValidation(function) and forwards to the matching existing constructor, passing the function if the check passes and default if it does not. This keeps validation in one static place and adds no new field-assignment code.

The same pattern is needed on many sibling nodes, such as OraExprAndAlias, OraUnPivotInClauseItem and OraLobParameterOrTablespace, so I apply it to each one in the same way. A test should check that an invalid Choice passed to either new constructor ends up as default. It should also check that the location overload keeps the LocationInfo it was given.